The summary-addendum classes SumarioAdenda and SumarioAdendaConsulta currently map to tables named after the classes. They should map to the S_-prefixed tables that hold this data. Otherwise OrmLite reads and writes against the wrong table names, and these records can't be reached.

Right now SumarioAdenda and SumarioAdendaConsulta inherit OrmBase and carry no alias. OrmLite therefore builds their SQL against tables named exactly after the classes. Elsewhere the project pins table names with ServiceStack.DataAnnotations' Alias attribute. PrevistasSemestral is getting M_PrevistasSemestral, and the new EFA model classes each take an EFA_ prefix. These two addendum tables follow the same convention, as S_SumarioAdenda and S_SumarioAdendaConsulta. I'd rather alias the classes than rename them, because the class names are referenced from factories and callers that I don't want to touch.

The file needs the ServiceStack.DataAnnotations import so the bare Alias attribute resolves. The link class at the top of this file gets no alias for now. Whether it also needs a prefixed table name still needs a look against the schema. I should probably also check whether any raw SQL strings use the unprefixed names. A test should open a connection and confirm that selecting and saving SumarioAdenda and SumarioAdendaConsulta hit S_SumarioAdenda and S_SumarioAdendaConsulta.